The VideoImage class carries small code-quality warnings. Three uint fields are initialised with a redundant cast of ushort.MaxValue. The constructor's XML doc names a parameter "bpp" that does not exist. Clean both up so analyzers and doc generation stop complaining, with no change in behaviour.

Right now FiberCenterX, FiberCenterY and StillImageRawFocus are initialised as (uint)ushort.MaxValue. A ushort converts to uint implicitly and without loss, so the cast does nothing, and the stored value is the same with or without it. Dropping it is purely cosmetic. The constructor's doc comment has a param tag named "bpp", but the actual parameter is bytesPerPixel. That produces a documentation mismatch warning, and the bytesPerPixel parameter is left without a documented entry. Renaming the tag fixes it. Renaming the parameter to match the tag instead would be wrong, because callers using named arguments could depend on bytesPerPixel.

This fits the wider cleanup of redundant casts and unclear names elsewhere in the project, so nothing else needs to change alongside it. A test only needs to confirm that the three fields still default to 65535 and that the build has no doc warnings.